The label class and its sibling components refer to their corner-radius type and to the size returned by `autoSizeOffSet_Label` through names that say nothing about what they hold. That makes the radius setters, the getters and the property parser hard to read and easy to misuse. We want the label, container and chart classes to use descriptive public type names for the border radius and the size. Reading the four radius setters, their getters and the `RADIUSTOPLEFT`-style parsing should then make clear what flows through them. Behaviour must not change.

In this label class, `zTmZ`, each of the four corner radii is stored in the property map `xmKbQ` under its own key: `xJJbQ`, `xKJbQ`, `xLJbQ` and `xMJbQ`. The setters call `PutObject`. The getters `XpMq`, `XqMq`, `XoMq` and `XnMq` call `GetObject` and cast the result to the radius type. The property parser builds a radius from the raw string for `RADIUSTOPLEFT`, `RADIUSTOPRIGHT`, `RADIUSBOTTOMRIGHT` and `RADIUSBOTTOMLEFT`. `autoSizeOffSet_Label` returns a size value. The radius type is `z2iZ` and the size type is `zcjZ`, and it is unclear from the names what either one is. In the label, the container `zdmZ` and the chart classes `z3lZ` and `z7lZ`, those names make the radius plumbing opaque.

The need is readability. I want to rename the types themselves: `OZBorderRadius` for the radius and `OZSize` for the size. The chart-side helpers get the same treatment, becoming `ChartProperty` and `OZChartLabel`. I am not adding a `using` alias per file. An alias would leave the unclear name as the real one, and each file would read differently depending on whether it had the alias. I am also not wrapping or subclassing the old type. The getters cast whatever comes out of the property map. If one producer still created the old base type while a getter cast to a derived type, that cast would fail at run time. A plain rename keeps one type, so every cast stays valid.

The getter cast is also why the rename has to land everywhere at once. Radius objects reach the map from several places. `z3lZ` and `z7lZ` set defaults from `XFCq()`. `z7lZ` reads the radii from the stream when `version >= 6087` and otherwise falls back to the defaults. The label parses them from strings. `zdmZ` exposes `getBorderRadiusTopLeft` on top of `XpMq`. Every one of these has to name the same type, or the project will not compile. I am leaving the getter names `XpMq` and the rest alone, because other classes call them and renaming members is a separate step.

For edge cases, the string constructor and the stream constructor must stay the same. The constructor used for `new OZBorderRadius(v)` is the one the parser used before, so values written in templates still parse the same way. The `XFCq()` default must still be what `z3lZ` and `z7lZ` apply when a key is missing. Unset radii still come back as whatever `GetObject` returns for an absent key, and I am not changing that. If anything looks types up by name, through reflection or a serializer keyed on type names, the rename would matter there. That probably does not happen here, but I still need to check.

Beyond the files I am touching, `ILabel` and any other interface that declares these setters or `autoSizeOffSet_Label` need to follow. So do the other components that implement the same radius accessors and anything that consumes the size returned from `autoSizeOffSet_Label`. The compiler will find any I miss, since the old names will no longer exist.

A test should do four things. First, parse each of the four `RADIUS*` keys on a label and check that the matching getter returns a non-null `OZBorderRadius` equal to what the string describes. Second, check that a freshly built chart component reports the `XFCq()` default on all four corners. Third, load a stream at version 6087 or later and check that the radii round-trip. Fourth, check that `autoSizeOffSet_Label` gives the same offsets as before for a fixed label and margin, both with and without `bAutoFontSize`.